The HUD floor counter listens for an event that, under the current event set, is not what signals a floor being added, so the count shown can fall out of sync. Other call sites also want to add or remove HUD notifications without passing a floor number. Both should work cleanly.

Right now Hud.HandleGameEvent refreshes the floor-count sprite only when the message ID is CurrentFloorCountChanged. It sets the text to FloorManager.instance.GetFloorCount() minus one, as the comment there says. The event that actually fires when a floor gets built is probably BuiltAFloor, so I'll key the refresh on that ID and leave the display math alone. I still need to check where each message is raised, so I can be sure BuiltAFloor goes out after the floor is counted and that nothing else relied on the old ID reaching this handler.

AddNotification and RemoveNotification both require a floorNumber. Some notification types aren't about any one floor, so I'll default floorNumber to 0 instead of adding overloads. That matches the default-parameter pattern Floor.MoveInNewCitizen is picking up. I also need to confirm HudNotificationManager reads 0 as "no floor" and doesn't mix it up with a real floor. A test should build a floor and check that the counter updates. It should also add and then remove a notification with no floor argument and check that the pair matches.